The edge-mask calculation in the overlay grid uses raw numbers for its direction bits: 240, 0xF, 0xF0, 0x80, 0x40, 0x20, 0x10, and 8, 4, 2, 1. Nothing in the code says which bit is which direction. The nearby comments ("top left", "bottom right", and so on) do not clearly match the bits they sit next to. This makes the diagonal-pruning rules hard to check and easy to break. The logic should read in terms of named directions, with exactly the same edge masks as before.

Right now the method sets `edge` to 240. That value has every half-edge (diagonal) bit set in the high nibble and no full-edge bits. It then walks the neighbours. For each neighbour whose `MoveOverlay` is no greater than `moveValueForPathTest`, it does one of two things. If the neighbour's `Edge` is in the low nibble (`& 0xF`), it ORs that bit in. If the neighbour's `Edge` is in the high nibble (`& 0xF0`), it clears that bit. A second pass clears a remaining half-edge when either of its two adjacent cardinal full edges is missing. The pairs are 0x80 with 8 and 4, 0x40 with 1 and 4, 0x20 with 8 and 2, and 0x10 with 1 and 2.

The problem is readability, not behaviour. A reader has to work out by hand that 0x80 is the north-east diagonal and that 8 and 4 are north and east. The inline comments ("9 -- top left", "6 -- bottom left") use a different numbering. Their screen positions do not obviously agree with the compass names, so they add confusion.

`NeighborInfo` already defines named masks: `Diagonal`, `Cardinal`, `NE`, `SE`, `NW`, `SW`, `North`, `East`, `South` and `West`. I will use those everywhere the literals appear, including the initial value of `edge`. I prefer this to adding local constants or a new enum in this file. Keeping one source of truth next to where `Edge` values are assigned means the neighbour setup and this check cannot drift apart. I'm deliberately not changing any control flow. The two-pass structure and the repeated `edge &= ~neighborInfo.Edge` blocks stay exactly as they are, so the result is a pure rename with no change in behaviour.

The main risk is that a named constant differs from the literal it replaces. I need to confirm several values against `NeighborInfo`: `Diagonal` must be 0xF0 (240), `Cardinal` must be 0xF, `NE`/`SE`/`NW`/`SW` must be 0x80/0x40/0x20/0x10, and `North`/`East`/`South`/`West` must be 8/4/1/2. I should also check that these constants are integer-typed, or at least convert implicitly. `edge` is an `int`, and it is combined with `|`, `&` and `~`. An enum type would not compile in those expressions without casts. The old comments are unclear about orientation, so I'll leave them alone rather than guess at new wording.

Nothing else needs to change. A good test builds nodes with every combination of reachable and unreachable neighbours in all eight directions. It then checks that the resulting edge mask is bit-for-bit identical to the old literal-based results. It should focus on each diagonal with one or both adjacent cardinals blocked, because those cases exercise the pruning pass.